When a dynamic form builds a dropdown whose options come from a remote source, a server error or a failed request crashes the form. Instead, the dropdown should just stay empty and the rest of the form should still build and show.

Right now, a dropdown field with a non-empty `Source` gets its options over `HttpClient`. The request goes out with `GetAsync` on that URL (there is another branch just before it). Then the body is read and deserialized into a `List<DropdownString>`. Only the step that fills the picker has its own inner try/catch. Nothing checks the status code. So an error page can reach the JSON deserializer, and a network exception from the request escapes the whole form-building method. The method then never reaches `field.obj = dropdown` or adds the dropdown to the grid.

I plan to call `EnsureSuccessStatusCode()` on the response, so a non-success reply becomes an exception. I will also wrap the whole fetch block in a try/catch that swallows the error. The picker is still created and placed, only without options. In the list views I use an alert and an early return, but that fits badly here, because a single bad source should not stop the entire form. A test should check that a failing source still produces an empty dropdown in the grid.